The test files in ObsaNo.Tests carry labels like "J2", "J5" and "J31_" in their class summaries, section divider comments and some test method names. They refer to a numbering scheme that a reader of the tests has no way to look up. The labels add noise and make the test names in the runner harder to read. They should be dropped across the test suite so that each summary, section heading and test name describes only what it checks. Test behaviour must stay exactly the same.

In SettingsTests, the class summary and the section divider comments name the J codes next to the feature. The summary reads "J2 exit, J3 status polling, J4-J11 the instrument's settings". The dividers read "J5 clock" and "J6 buzzer, J7 LED, J8 auto power-off". Nothing in the code explains where these numbers come from. The words after each code already say what the section covers, so the code adds nothing a reader can use. In this file the codes live only in comments and the summary, and no test method here has a J prefix. I only need to strip the codes and keep the descriptive text: "exit", "status polling", "language", "clock", "buzzer, LED, auto power-off", "data save, the instrument's menu items", "BC10 legacy mode". The summary becomes "Exit, status polling, the instrument's settings."

I could instead swap the codes for links to some external document. That would still tie the tests to a numbering nobody can see, so plain descriptions are the better choice. The same cleanup has to happen elsewhere so the suite reads consistently. StartExitTests, UserIndexTests, ConditionTests and DataListTests have J codes in their summaries. CcsTests and MeasureTests also use prefixes like J31_ and J17_ in method names, including a combined J31_J34_InstrumentErrorsAreReported, and a J32 mention in the ImportRules summary. Renaming those methods changes the test names that runners and any filters see. I should check whether any build script or filter selects tests by those prefixes. That is probably not the case, but it is worth a quick search.

Edge cases are few. Where a divider lists several codes, I drop each code and keep the commas between the descriptions. Where a summary starts with a code, I capitalise the word that now leads the sentence. I must not touch InlineData values, control names such as "rdBtn_Language_Chinese" or the "CR10", "CR20" and "BC10" model strings, since those are real data and not labels.

No new test is needed because the behaviour does not change. The check is that the suite still builds after the method renames and that the same set of tests runs and passes, now under the cleaner names.